The panel that shows another player's flaunted equipment builds its polish and extra-attribute rows by copying each attribute's color from the server message into the view object, forcing it through an integer cast on the way. The color field is being moved to a single shared type across the message data and the view object, so that cast no longer fits and the panel should pass the color straight through. The rows for current, single and batch polish and for extra attributes should keep showing the same quality colors as before.

The panel fills a list of EquipWashGroupVO items in four places: current polish info, single polish info, each batch polish entry, and the extra attributes. In each one it copies attr_type, cur_value and lock_index directly (and max_value in the three polish blocks), but converts color with an explicit (int) cast. That cast exists because the color on the equip_polish_info entries and the color on EquipWashGroupVO have been different types. With the color type being unified in the related files, the source and target probably now share one type, so the cast is at best redundant and, if the view object's color is no longer an int, it stops the file compiling.

I'm dropping the cast in all four spots and assigning the color directly, the same way the neighbouring fields are copied. Casting to the new type instead would be possible, but it would hide any future mismatch between the message and the view object; a plain assignment lets the compiler catch it. I need to treat all four blocks alike, because missing one would leave a compile error or an inconsistent conversion in just the batch or extra-attribute path.

What still needs a look: the declaration of color on EquipWashGroupVO and on the polish info type, to confirm they really match. Any other panels or helpers that build EquipWashGroupVO from the same message, or that read item.color and compare it with integers or use it as an index, probably need the same treatment. If the numeric values behind each color stay the same, existing color lookups should keep working. A test should build flaunt data with entries of each color in current, single, batch and extra-attribute polish info and check that every resulting item carries the same color value it was given, including for the lowest and highest colors.